Clicking a point on the map to open the info or biotope report for that location fails on the current .NET runtime: no browser opens, and the report link never appears. Switching on a draw mode before any map is loaded can also fail. Users need the reports to open in their default browser, and the draw tools should not break when no map is present.

Today the report branches build a report URL from the rounded X and Y of the clicked MapPoint and pass that string straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so the URL is treated as an executable path. The call probably throws instead of handing the URL to the shell. I'm building a ProcessStartInfo with UseShellExecute set to true, so the OS opens the link with the default browser. This also keeps working on .NET Framework, where true was already the default. Other files are moving to the newer runtime too, so any other Process.Start calls on URLs or documents in the project still need a look.

UpdateMapDrawMode calls SetMapDraw whenever _MapDraw is null and drawing is enabled, even when CurrentMap is null. I'm adding a CurrentMap check so the draw object is only created once a map exists. EnableMapDraw and MapDrawSetMode still run afterwards with _MapDraw possibly null, so I need to confirm they guard against that.

A test should pin down two things: enabling a draw mode with no map does not throw, and both report cases start a process with shell execution enabled.